The `MummyAOEAttack` script keeps its AI controller reference in a field named `m_aicontroller`. That breaks the camelCase convention the rest of the project uses for member fields, such as `m_muzzleTransform` and `m_movingComponent`. The field should follow the convention so the script reads consistently and is easy to search. Behaviour must not change: the cooldown timing and the AOE animation call should stay exactly as they are now.

Right now `m_aicontroller` is a private field. `Awake` sets it with `GetComponent<AIController>()`. `Update` reads `m_attackCooldown` from it to schedule the next shot, and the blast routine calls `animateAOE()` on it after it spawns the effect and the sound. The only problem is the name: a lowercase "c" where the convention used elsewhere wants `m_aiController`. I'm doing a naming pass across a few scripts alongside this one, fixing the `minLenght` typo and a vague `foo` local. So I'll rename this field in place rather than wrap it in a property or leave an alias.

The field is private and it is not a serialized public field, so Unity has no inspector value bound to the old name and nothing is lost when it changes. I still need to update every use inside the class: the declaration, the assignment in `Awake`, the cooldown read in `Update`, and the `animateAOE()` call. If I miss one, the script won't compile, which makes a miss easy to catch. No behaviour test is needed beyond confirming that the project builds and that the mummy still fires its AOE attack on the same cooldown.